Today, when a line in the command script fails (a bad number after "wait", an unknown key name, a click whose handler throws, an "enter" with no input field on screen), the exception escapes the script loop and the whole run dies. A failure should instead be logged, the way Unity logs an exception from a button, and the script should carry on with the next line.

The loop reads each line, skips blanks and lines starting with "#", echoes the line, and dispatches on words[0] in a switch right inside the loop. None of those cases is guarded. float.Parse throws on a malformed wait value. Enum.Parse<KeyCode> throws on an unknown key. First() throws when FindObjectsOfType<InputField> finds nothing. Click probably calls button handlers through reflection, so a handler's exception probably arrives wrapped in a TargetInvocationException. Any of these kills the whole script, which is not how the real engine behaves.

I'll move the switch into its own Run(command, rest) method and call it inside a try/catch in the loop. The loop body stays readable, and the catch covers every case at once rather than one guard per case. The catch prints the exception. When it is a TargetInvocationException, it prints the InnerException instead, so the handler's real error shows rather than the reflection wrapper. A wait that is cut short by Engine.quitting is unchanged. The default case still prints "unknown command". A test should run a script whose bad "wait" or failing "click" is followed by a "show", and check that the error is printed and the "show" still runs.